The export test that checks the Facility sheet's ExternalProjectIdentifier, ExternalSiteIdentifier and ExternalFacilityIdentifier fails whenever a project-level IFC GUID for the test document ends in an underscore. The exporter trims underscores from the edges of every value it writes, but the test compares the cells against the raw GUIDs. Whether it passes depends on which GUIDs the document happens to produce. The test should expect the identifiers as the exporter actually writes them, so it passes reliably and still catches real regressions.

Export_WritesEverySheetFromTheDocumentAndItsStoredData compares the three Facility identifier cells directly with ExporterIFCUtils.CreateProjectLevelGUID for Project, Site and Building. IFC GUIDs are compressed strings whose alphabet probably includes the underscore, so a GUID can end in one. The exporter drops one leading and one trailing underscore from every value it writes. When a GUID has an underscore at either end, the cell no longer matches the raw value and the assertion fails, even though the export behaved as designed.

I don't want to change the exporter, because the trimming applies to every value it writes and other sheets probably depend on it. The fix belongs in the expectation. I'll add a small private static helper in the test class, next to the disposable fixture, that turns a raw value into what the exporter would write, and wrap each of the three GUID expectations in it. A helper reads more clearly than repeating the same string operation inline three times. The other assertions in this test compare literals such as "Campus A" and "3048", which contain no edge underscores, so they can stay as they are.

As I'm writing it, the helper only removes one trailing underscore, while the comment I'm putting above it says the exporter also drops a leading one. A GUID that starts with an underscore would still fail the comparison, so that gap needs another look before the comment can be trusted. The helper should remove exactly one underscore, not all of them, so that a doubled underscore still shows up if the exporter starts trimming more than it should. To pin this down, the test needs to pass both for documents whose GUIDs end in an underscore and for those that don't.